Several fits go wrong today. A long equation that has to be shortened before Evaluate can break when a bracketed group opens the text or a number stands before a product. Fits whose normal equations contain zeros give wrong values and SDs. A Newton-Raphson function that is flat at its guess never settles, so its integral is never filled in. In global fits with several samples, curves start at the wrong x and the legend loses data series. These fits should end with correct reports, and a fit that never ends should fail its test instead of hanging it.

The present tests cover a single simple exponential fit, stopping a fit, and a global fit with one sample per data set. The global test has both sets share column B for x, so a curve that starts from the wrong x goes unnoticed. It also checks no legend entries, so deleting the wrong one passes. I want the tests to reach the cases the fixes elsewhere target, and to fail cleanly when a fit loops forever.

Hanging is the first worry. A Newton-Raphson function that used to set bRepeat when the slope was zero could spin, and pressing button_FitStart in a test blocks until the fit returns. I am adding Fit_Within to the test helper. It starts a WinForms timer that clicks the same button again after the given number of milliseconds, which is Stop Fitting. A runaway fit then ends without a report, and reading FitData1 fails instead of the test blocking. The new fit tests that could loop use it, with limits of 10000, 30000 and 60000 ms.

The tests, in turn. The first is an exact fit of y=p1*x1 to y=5x, which should end with its report and show 5 in row 3, column 3. Zero residual is an edge case worth pinning with the timeout, because I am also changing DelSS so it damps only the diagonal of ATA. The second pads an exponential past 255 characters once the parameters are substituted. Folding then meets "(p1)" at position 0, which made Substring(LeftP - 1) throw, and "+2-p1*p2", where the '+' before the operand was not handled and the prefix cut used LeftP - 2. It must still give 30 and 0.1 and raise no messages.

The third uses four hat or ramp terms chosen so some parameter pairs never act on the same point. That leaves zeros in ATA. The reverse elimination divided by ATA[j + 1, i] rather than the pivot ATA[i, i], so the solve and the inversion for the SDs went wrong. I work out the least-squares values and SDs by hand and compare to four places. The fourth uses f=MAX(1-n1,0), which is flat at the first guess 1, and that guess is a root. The Newton loop must break and still set bFinalizeXval so that I1 = 0.45*n1 gets filled. The data y=9+3x then gives p1=20 and p2=3. The forward step also has to work at x1 = 0, hence the Max(|x|,1) floor.

For the global test I give each set two sample columns and move the second set's x to 4 onward in column G, with its equation in H1. The equation now lands in column 7 of FitData1, and the first set's second sample's p1 comes out in column 4. The curve rows should start at 0 under column 2 and at 4 under column 6. That pins the minX fix, which now seeds from Xval[y, 0] for each set instead of only set 0. For the legend, the change deletes the entry at totDataSets*totSamples+1. I check that the series still in the legend are exactly the four data ranges C, D, G and H, rows 11 to 18. The Excel.Series type has a non-public InLegend field, so I read it by reflection rather than add a public member only for the test. The progress-bar arithmetic also changes, but I leave it without an assertion.

What still needs a look is whether the row and column positions I assert, such as row 23 and rows 8 to 11 for SDs, match the report layout for each case. The hand-computed SDs also depend on how the report scales them.